Two problems need fixing. First, when the certificate check returns a nonzero result that isn't one of the known cases, both overloads return without ever calling the callback. The caller is left waiting with no answer. Any such result should reach the caller as an error, reported as a wrong certificate. Second, saving user settings throws away every other user's saved settings on the terminal. Only the current user's entry should change.

In both overloads the switch on checkResult sends each known failure to success with -10 and a matching message, such as WrongKeyPass. The default branch, though, returns on any other nonzero value without calling success. The caller gets no callback at all, so the flow probably hangs rather than failing. I will make that branch call success(-10, Language.Desktop.Authentication.WrongCert) before returning. I'm reusing the existing -10 code and the existing WrongCert string rather than adding a new message, so callers and localisation need no change. A zero result still falls through to break as before. Both overloads must change the same way, because the second already describes itself as matching the first. A test should check that an unrecognised nonzero code produces exactly one callback with -10 and WrongCert, and that zero continues as it does now.

SaveUserSettings starts from an empty list, adds only CurentUser's entry, and then deletes StoreType.settings. Whatever it writes back therefore drops everyone else. I will first read every stored item from LocalStore.Get(StoreType.settings), deserialize each one into a List<UserSettings>, and keep the entries whose user_id differs from CurentUser.userid. Then I append the fresh entry. Filtering on user id also drops any stale duplicate for the current user. I still need to check whether the stored data can deserialize to null, because that would throw here. The updated doc comment will say this matches how LoadUserSettings keeps other users' entries. Tests should confirm that saving for one user keeps another user's entry, and that saving twice leaves one entry per user.